Services that open panels subscribe to the shared "panel closed" and "panel shown" events by raw numbers (99001 and 98004), repeated in every Start and Stop. Readers cannot tell what these numbers mean, and a typo in one place would silently break registration or leave a listener behind. Refer to these two framework-wide events by name everywhere a service wires up its panel, with no change in behaviour.

Right now this service calls AddEventListener with 99001 for OnCloseHandler and 98004 for OnPanleShow when it shows SoliderSourcePanel. Inside the mPanel != null block after API.NextFrame.Remove(OnNextOpen), it calls RemoveEventListener with the same two literals. The same pair of literals appears in many other panel services. I will replace them with DispatchEventDefine.UIEVENT_CLOSE and DispatchEventDefine.PANELEVENT_SHOW, in both the add and the remove calls, so each pair still matches.

The panel-specific ids 10001 to 10004 stay as numbers. They belong to this panel and are not shared framework events, so naming them is separate work. The comment says Stop must remove exactly the registered set, and that stays true as long as both sides use the same symbols. The one thing to check is that the two definitions really resolve to 99001 and 98004. If they do not, close and show handling would break in every service at once. A test should pin those two values and confirm that a panel's close still triggers OnCloseHandler after the switch. The other services get the same substitution.